The running-state checks across the dashboard use a different state name for each task type. Ping IPv4/IPv6 uses Start_Polling in one place, Doing in another and Running in a third. Capture and the DHCP tasks use Running or Capturing, and NAT uses RUNNING. Progress-bar modes are just as mixed: Mode2, Progressing, ALWAYS_SHOW. The load-configuration path should check whether a ping is active and show its per-port progress using the same shared naming as the rest of the code, so the naming stays consistent and builds against the unified enums.

Before loading a configuration, this handler refuses to proceed when a ping task is active. It compares ping_ipv4_task.GetState() against PingIPv4Task.State.Start_Polling and ping_ipv6_task.GetState() against PingIPv6Task.State.Start_Polling. For each matching port it calls ShowProgressBar with ShowMode.Mode2, then delays 10 ms. Other files spell the same concept differently: Doing, Running, RUNNING, Capturing. The progress modes also vary there: Progressing, ALWAYS_SHOW. The state and mode enums are being collapsed to one vocabulary, so a "task is active" state becomes Start and the text-appending progress mode becomes AppendText. Once that happens, the old member names here probably no longer exist and this file won't compile.

The fix is a rename at each use site. Both ping checks compare against State.Start, and the per-port progress call uses ShowMode.AppendText. I could map Start_Polling to some other member, but the sibling edits in load-default-configuration, port stop and capture start/stop all converge on Start and AppendText. Diverging here would bring back the inconsistency. The IPv4 check still runs before the IPv6 one, each still returns early after its message box, and the message texts stay the same.

I still need to confirm that State.Start in both ping task classes means "currently pinging", as Start_Polling did. If it means something narrower, the guard could let a load slip through during an active ping. I also need to confirm that AppendText renders the way Mode2 did. A test should start a ping and assert that a configuration load is refused with the IPv4 or IPv6 message. A second test should check that loading with no active ping proceeds and shows per-port progress text.